The main form's controls still have designer default names such as button1, button2, radioButton1, radioButton2 and tabPage1 through tabPage4. Those names say nothing about what each control does, which makes the form code and the UI tests hard to read. The controls should get names that describe their role, and the tests should keep passing.

The form is getting descriptive control names. button1 becomes btnExportPdf, button2 becomes btnSubmit, and radioButton1 and radioButton2 become rbWmi and rbRegistry. The tab pages become tabLocal, tabNetwork, tabHelp and tabAbout. The UI tests locate controls by their Name string: the PDF export test clicks "button1" after btnCheck, and the network scan helper picks the radio button by the wmi flag and then clicks "button2". Nothing fails to compile when a string name goes stale, so after the rename those lookups would simply find nothing and the tests would break. The strings have to change along with the designer.

In the test file I change only the literals that refer to renamed controls. "btnCheck", "progressBar1" and the masked text box names keep their current names and stay as they are. ClickTab(1) works by index, not by name, and the Network page is still index 1, so it needs no change. The mapping has to stay exact: wmi selects rbWmi (formerly radioButton1), and otherwise rbRegistry (formerly radioButton2). Any other tests that look up the tab pages by name still need a check.